The AI fielder rarely picks the middle-of-flight catch point for a fly ball. It judges whether it can get to that point against the wrong moment in the ball's flight. As a result, it skips catches it could reach in time and fields fly balls poorly.

In the fly-ball branch of AIPlayer, fTemp1Time is a point a quarter of the way from fReachBallTime toward fBallTime. The code samples the ball's position there into v3BallCatchingPos and computes fPlayerTime with CalcReachTime. It then checks fPlayerTime <= fReachBallTime. That compares the player's arrival time at a later position with an earlier moment. The player only needs to be at that spot by fTemp1Time, so the check is stricter than it should be, and eAS2_FLY_MIDDLE_TRACE with that target is wrongly rejected. The second attempt just below, which recomputes fTemp1Time and the position, has the same mistake.

The fix is to compare against fTemp1Time in both places, so each check measures against the moment the ball actually reaches the sampled position. The target assignment and status stay the same. A test should set up a fly ball where the player can reach the sampled point after fReachBallTime but before fTemp1Time, and assert that the status becomes eAS2_FLY_MIDDLE_TRACE. I should also look at the fall-through path that runs when both checks fail.